The logger charges each channel with the signal of the wrong channel. It tunes a channel and then at once judges the statistics polled from the channel tuned before it. Each channel should be judged by its own level and lock, so that losses are logged against the right frequency.

At present timer2NG tunes the requested channel first and then judges Label7 and Label13. Those labels still show what the display polled while the tuner sat on the previous channel. So every verdict lands on the wrong frequency. The fix is to judge the channel the tuner has actually been on since the last tick, and only then tune the next one. That means remembering which channel was last tuned, set in tuneChannel when SetChannel2 succeeds. I'd rather do this than map verdicts back by round position through timer2next, which is fragile. If tuning fails, both timers still stop. The early exit goes away because tuning now comes last.

In the test helpers, Check hard-wires level and lock to a signal file. I split the wait-and-raise part into a Tick that takes the expected level and lock text. A test can then drive two channels with different signals, one good at 105000 and locked, then a 0 that is not locked. It should pin down that only LOSS 650000 is recorded and that channel 1 at 642000 is logged OK with strength 105000.